Several processing states go wrong. A download removed right after it is queued can stay marked as processing forever instead of ending Stopped. Resetting a stage while it runs loses its timing, so it no longer stops cleanly. Speed is computed when no time has passed yet. A file freshly loaded from storage with no stages may not hash. These leave jobs and progress displays stuck or wrong, and they need fixing and covering by tests.

In the provider, the job's thread is started with the job's own cancellation token after IsProcessing is set to true. If Remove cancels that token before the task runs, the task scheduler probably never calls InternalExecute at all, so nothing clears IsProcessing. I will pass CancellationToken.None to the thread start so InternalExecute always runs. Its early exit for an already-cancelled token then sets IsProcessing to false under the lock, which gives the Stopped status. Keeping the token on the task would look tidier, but it skips the very code that has to clean up. Because this is a race, the test loops 20 times with a parallelism of 1: push, remove at once, wait until not processing, and assert Stopped.

Reset currently nulls StartProcessingTimeUTC even during a run, so ElapsedTime becomes null and stopping cannot work out a Stopped status. When the stage is running, I will restart the timer from now instead. The test resets mid-run and checks that ElapsedTime is not null and that the status after stopping is Stopped. GetSpeedInBytesPerSecond divides by zero seconds, and the cast of infinity to int gives junk, so a zero-tick elapsed time now returns null. A test pins this with LastElapsedTime of zero. I also want a test that a ProcessingFile with no stages, as storage builds it, can be hashed. Why its hash code fails there still needs a look in that class.